Exporting a closed parcel drawn counter-clockwise to a shapefile writes its polygon ring counter-clockwise. The shapefile convention expects outer rings to run clockwise, and GIS tools may read such a ring as a hole or as invalid. Outer rings should always be written clockwise, whatever direction the parcel was drawn in. Two smaller problems need fixing as well. Importing KML or shapefiles whose file names contain commas, semicolons or equals signs should still produce clean layer names. The tile zoom selection should always settle on a level instead of finding none for very large extents.

When the shapefile writer handles a polygon (tipo 5), it closes the point list by appending the first point if the ends differ by more than 1e-06. It then computes the bounding box and writes the points in the order they came from the drawing. Nothing checks orientation, so a counter-clockwise rectangle goes out counter-clockwise. My plan is to compute twice the signed area with the shoelace sum over consecutive pairs right after the ring is closed, and reverse the list when the sum is positive. A positive sum means counter-clockwise in a y-up system. Because I sum over closed pairs, the closing point is already part of the loop. Reversing keeps the first and last points equal, so the ring stays closed. The bounding box comes after this and does not depend on order. A degenerate ring with zero area stays as it is. I am treating every exported polygon as a single outer ring. That matches how entities seem to reach this code, but I still need to check it.

The test should draw a 40 by 25 rectangle counter-clockwise and export it. It should read the first record's point count and coordinates at their fixed offsets and assert two things: there are 5 points, and twice the area is -2000, which means clockwise.

The layer names for KML and shapefile imports are built from a prefix plus SanitizeFileName of the file name. Commas, semicolons and equals signs get through that, and they probably cause trouble wherever layer names are parsed or validated. I will replace them with underscores before the 38-character cut, so the length limit still holds. I am changing only these two call sites rather than SanitizeFileName, because that function probably serves other callers too. Finally, the zoom search accepts a level only when both tile spans fit within maxTeselas. For very large extents no level passes, so I will accept z == 13 unconditionally, which is probably where the loop ends.